The wrapper classes fetch the native pointer through a method named `A()`, a name that says nothing about what it returns. Wrapper-to-native calls should use a readable `Handle()` accessor everywhere, across all the wrappers, so the code is easier to read and maintain.

In ISmartLabelManager_DG, CreateObjectLabelAutomatic and AddNewLabel both pass the entity's native pointer to the DgPi bridge by calling `A()` on the Entity_DG cast. The same call shows up across the scene, model, entity array and kinematic set wrappers, on Object_DG, Dictionary_DG, EntityArray_DG, BRepShape_DG and Move_DG too. That suggests the accessor lives on a shared base type, though I still need to check how it is declared there. I am renaming the call sites to `Handle()` rather than adding an alias. Leaving both names in place would keep the ambiguity I am trying to remove.

The change is a pure rename, so behavior should stay exactly as it is. AddNewLabel still sends IntPtr.Zero when the parent is not an Entity_DG, and the flags in CreateObjectLabelAutomatic still go through Convert.ToInt32. Every remaining caller of `A()`, including the files I have not opened yet, has to move over in the same change or the build breaks. A compile-clean build plus the existing label and scene tests should confirm that nothing regressed.